The tile-data helper class in the processing primitives wraps every property accessor and tile method in Monitor.Enter/Monitor.Exit calls that cast `this` to `object` first, written as `(object)(this)` or `(object)this`. These casts do nothing and make the dozens of nearly identical locking blocks harder to read and review. I want the locking code tidied so it says only what it means. Behaviour must stay exactly the same: the same lock object, the same scope and the same guarded reads and writes. Only the noise goes.

Right now every guarded member of this class follows the same shape. A local `bool obj` starts false. `System.Threading.Monitor.Enter((object)(this), ref obj)` takes the lock. A finally block calls `System.Threading.Monitor.Exit((object)this)` only if `obj` was set. This covers the `HasActiveTileData` and `SuccessfulSingleImage`-style properties, the tile flag queries, the convergence checks, the top-point, plateau, bigside and maximum point accessors, and the tile size and tile count getters. The name `obj` is unclear for a lock-taken flag, but it is local to each block and I am not touching it here.

The only problem is readability. `this` already converts implicitly to `object` because the containing type is a class. So the explicit cast is redundant, and the extra parentheses around `this` in the Enter calls add nothing either. Repeated across roughly twenty members, the casts make each block look as if something unusual is happening with the lock target when nothing is. A reader scanning for real differences between the blocks has to look past them every time.

I am choosing to drop the casts and pass `this` directly, keeping the explicit Enter/Exit-with-flag pattern. The obvious alternative is to collapse each block into a `lock (this)` statement. The compiler expands that to essentially the same Enter(ref bool)/Exit pattern, so it would shorten the code further. But it reshapes every method body. Several members also do their work and return from inside the try, such as the plateau, bigside and maximum point accessors. A restructure like that is a larger edit that deserves its own review. Moving away from locking on `this` altogether would change which object is the lock. Any outside code that also locks on an instance of this class would then silently lose mutual exclusion with it, so that would need a look through the project first. Removing the cast is the smallest edit that improves the text without any semantic risk.

On correctness, overload resolution does not change. `Monitor.Enter(object, ref bool)` is still the overload chosen for a class-typed `this`, and `Monitor.Exit` has only the `object` parameter. The compiled calls are the same, and the lock object is the same instance. The try/finally placement stays as it is, including the four property accessors where Enter sits inside a brace block before the try. So does the `if (obj)` guard that prevents exiting a lock that was never taken. If the containing type were ever a struct, both forms would box `this` and produce a fresh lock object each time. That is a pre-existing concern independent of this edit, and the type is probably a class anyway.

Nothing else has to change. The edit stays within this class, no signatures move, and callers are unaffected. I do need to catch every Enter and the matching Exit in each member. A half-converted block would still compile and behave the same, but it would defeat the point of making the blocks uniform.

For tests, the existing ones covering the tile data paths should pass untouched, since behaviour is identical. If anything is worth pinning down, it is a small concurrency check. Several threads would toggle `HasActiveTileData` and update or query tile flags and point lists at the same time. The check would assert that no torn state appears and that no `SynchronizationLockException` is thrown. That confirms every Exit still pairs with a successful Enter on the same object.